The generated marshalling helpers decide how to treat an incoming argument by comparing its kind against bare numbers such as 0, 1, 2 and 3. Nothing in those checks says what each number means, so readers depend on comments that can drift, and an error in one generated helper is hard to spot. The checks should use readable names for each argument kind. Behaviour must not change: every kind is handled exactly as it is now.

Today the Collada array helper and its siblings branch on raw integers. ToProtoArray returns the existing managed array when Kind is 0, builds one from a Python list for 2, builds one from a Python sequence for 3, and otherwise throws NotImplementedException. The slice-assignment path treats any nonzero Kind as a handle to a struct wrapper and takes that wrapper's ISiApiStruct Target. Elsewhere, 1 marks a SiApiStruct wrapper. Only comments tie these numbers to their meaning. I want the comparisons to read as VariantKind.Object, PyList, PySequence and SiApiStruct, fully qualified through Aspose.WrpGen.Interop in this file like the rest of its interop references. For the comparisons to compile, Kind on VariantArg probably has to become that enum type. Its members must keep the same underlying values (Object = 0, SiApiStruct = 1, PyList = 2, PySequence = 3), or every helper would quietly misroute.

I am keeping the existing shape: the if-chain stays an if-chain and `!= Object` stays an inequality, so the unwrap-on-nonzero rule is kept. The sibling helpers need the same treatment, and some of them use the short VariantKind name. One collection helper still compares against a bare 4, which still needs a look. A test should check that each kind dispatches as before: a managed array is returned unchanged, lists and sequences produce new arrays, unknown kinds throw, and slice assignment unwraps struct wrappers only for non-Object kinds.